Managed callers cannot fetch the text of an error code, or the detail of the last failing call, without unsafe code and raw 64-bit pointers: the only entry point is a private pointer import. They need a managed way to get both messages as string ids that the string helpers can then read and release.

Right now the class only has the private unsafe DllImport of PTB_GetErrorMessage2, which writes two raw UInt64 ids through pointers. Nothing public wraps it. Similar wrappers, such as PTB_PRCEngineCreate with TEngineID and PTB_StringLength with TSizeType, hand out the value through a reference-type holder instead of making callers use pointers. I'll follow that pattern. A public overload takes the error code plus two TStringID objects. It calls the native function with locals initialised to zero, copies both into the holders' id fields and returns the native error unchanged. I use an overload rather than a new name so the call looks the same as in the native API.

I copy the ids back even when the call fails, as PTB_PRCEngineCreate does, so a holder ends up at zero if nothing was written. A test should call it with the error from a failed PTB_LibSetPath on a missing folder. It should check that the message text contains the numeric code and that lastErr reads back exactly the missing path. It should also check that both ids can then be read and released through the string helpers, which change alongside this.